The home module does not build. HomaMaincategoryPage is split across several partial files, and more than one of them declares the same parameterless constructor and the same XamlCompilation attribute. The page needs one constructor and one attribute so it builds and opens as before, with touch checking on.

Right now this file gives HomaMaincategoryPage a [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a constructor that calls InitializeComponent and sets CheckTouch = true. Another partial file of the same class declares the same attribute and its own parameterless constructor that only calls InitializeComponent. A duplicate constructor signature and a repeated single-use attribute across partial parts are both compile errors, so the class cannot build. ItemSearchPage has the same problem. The file also has using aliases Favorite and Item, which are probably unused here. Before I drop them I should check that nothing in the file refers to those names.

Keeping this constructor and deleting the other one would be the smallest fix. But the two constructors differ, so whichever one ends up as the only one must still set CheckTouch = true after InitializeComponent. I'm taking the constructor and attribute out of both partial files so they exist exactly once, and I still need to confirm that the one place they end up in sets CheckTouch. The same applies to ItemSearchPage, where the searchBar lookup must stay after InitializeComponent. A test should construct the page, check that CheckTouch is true, and check that the category template still builds.